BlockedLock is meant to let at most MaxCount callers hold it at once. Under contention, more callers than that can get in, because two threads can both see room and both enter. Lock() must never let the holder count go past the limit.

Right now Lock() spins with a 1 ms sleep until currentCount is below maxCount, and only then calls Interlocked.Increment. The check and the increment are two separate steps. Several threads can all read a count of maxCount minus one, all leave the loop, and all increment, so the limit gets overshot. The increment is atomic, but that doesn't help, because the decision to enter was made on a stale value. The fix is to make the check and the raise a single step. I read currentCount, and if it is below maxCount I try CompareExchange from that value to value plus one. I only return when the swap succeeds. If it fails, or the lock is full, I sleep and try again.

I'm keeping the existing sleep-spin style rather than switching to a SemaphoreSlim. That way the class's behaviour and API stay as they are. The class summary, which currently describes the race, needs to say the test and raise are now atomic. Unlock probably still decrements with Interlocked, and that is worth checking. A test should start many threads against a small maxCount and record the peak number inside the lock at the same time. That peak must never exceed maxCount.